The game's construction window cannot be exercised in the headless test host yet. Its buildings are missing: a room with wall and floor panels, glass panels built on those panels, and a recycler. The window itself and the snap indicator are missing too. Nothing checks base building end to end.

I want tests that drive building the way a player does: equip the multi-build tool, pick a building in the construction window, then act where aimed. The tests should cover three things:

- Panels take the chosen subtype and the room records it.
- A container lands on the room's floor and uses up the resources.
- A ghost is not placed on another building, off any surface, or as a panel away from a panel.

Building is a core loop, and regressions there go unnoticed today.

The only item-using test here equips a chip inline. It runs the session for 3 seconds, taps OpenInventory, clicks "Backpack/InventoryDisplayer(Clone)/Grid/PinChip1", taps Escape and waits half a second. The construction tests need exactly the same steps for "MultiBuild". I will lift those steps into an Equip helper that takes the group id, and have the craft test call it. This keeps equipping on the path a player uses instead of writing to the equipment inventory directly, so the equipment window stays covered too.

Building also needs its own helper. Build waits half a second, taps OpenConstruction and asserts a click on "BaseBuilding/Grid/" plus the group id. It then waits, taps Action and waits again. That click path only resolves if the construction window has one node per category holding a child named Grid. So the window builder must lay out its BaseBuilding, Machines, Biomass and Misc parts that way. The titles sit beside the grids rather than inside them, because the window empties its grids when it fills them.

For the rest to work, the host needs several things:
- The new groups registered after the craft assets: Room1, WallGlass1, FloorGlass1 and Recycler1, costing iron and silicon.
- Prefabs whose ghosts carry the on-surface and not-colliding constraints, plus a collision detector.
- A room on a grid, with a floor panel and a wall panel of the plain subtypes.
- Panel ghosts constrained to the same panel type.
- PanelsResources filled per subtype.
- A builder displayer with a snap icon.

Any of these still missing will surface as a failed click or an exception.

The first test runs in session "j10". It fills the backpack with MultiBuild, two Iron and a Silicon, and spawns Room1 four units ahead of the player. It equips the tool and builds WallGlass1 on the aimed wall. Exactly one wall Panel should be found. It must report WallGlass, and the room's world object must list the panel ids as FloorPlain then WallGlass. That pins both the look and the saved state. Next the player looks down and builds Container1. The backpack should then be empty, since the tool went to equipment and the materials were spent. A single constructed Container1 should exist with a game object, sitting above the player's y, which means it is on the room's floor.

The second test, in "j10rules", covers the refusals. The player looks down and builds one container. A second Build aimed at that container must bring up the UiWindowContainer window, so the action reaches the existing building and no second container is placed. After Escape, the player looks far up and builds a container again. Aimed at no surface, the ghost must still exist afterwards, unplaced. CancelAction then has to remove it. Last, WallGlass1 is built with no panel aimed, and its ghost must also stay unplaced.

At the end of the second test there must be exactly one Container1. The backpack must hold "Iron", "Iron", "Silicon" in order, so refused placements spend nothing. Both tests also require the session's exception list to be empty, so a null reference in the ghost or displayer code fails the test with the collected messages.